When a project that contains library models is saved and opened again, those models are gone. The saved file has an empty library section, so nothing records which bundle a model came from or where it stood in the scene. Library objects should survive a save and reload: each one should come back from the same asset bundle, with the same position, rotation and scale it had when saved. Without this, users lose placed library content every time they reopen a project.

Right now `Walk` goes through every child under the project root. It keeps each one whose name does not contain `FileIO.ABPrefabName`, recording it and its parent index. Nothing treats an object carrying `AssetBundleLoad` specially. The XML writer always emits `LibAsset_Data` as an empty element. So a library model's identity, meaning the bundle path held on its loader, is never written down. Its instantiated children are not ours to serialise as plain objects anyway, because their meshes and materials live in the bundle.

I'll make `Walk` spot a child that has an `AssetBundleLoad`. Instead of recording it as an ordinary object, it collects that loader's children into a `libs` list. When writing, each collected transform becomes a `Lib` element under `LibAsset_Data`. The element carries the loader's name, its `BundlePath`, and the instance's world position, rotation and lossy scale, encoded with `Enc` like the other data. I save the instance's pose rather than the loader's, because on load `ProjectLoad` rebuilds a fresh object from the `Lib` element under the project root, attaches `AssetBundleLoad` with the saved path, and sets `InstantiateGO`. That new loader takes the pose, so it must be the world pose the user actually sees.

There are some edge cases. A loader with several children yields several `Lib` entries, and each becomes its own loader on reload. A loader whose bundle has not instantiated yet has no children, so it is probably saved as nothing. `lossyScale` is only exact without skew. A test should place a library object, save, reload, and check that a loader reappears with the same bundle path and matching position, rotation and scale. It should also check that the library instance's children are not duplicated as plain objects.